The sales management app no longer builds against the current DorvoZa control library. The library has renamed the enum values used to set up its grid and date controls, so every form that uses them fails to compile. This form's grid is one of them: its scroll bar setting, selection mode and per-column data styles all use names that no longer exist. The form should compile again and its grid should behave as before. That means scroll bars on both axes, editable entry cells, numeric code and target columns, and a text column.

The grid setup in this form sets scrolling to eScrollBer.Both and selection to eSelectMode.Cell. It styles columns 1 and 3 and the range 4 to 5 as eDataStyle.RightPos_NumericFixed, and column 2 as LeftPos_AllTextFixed. None of these members exists in the updated DorvoZa library, so the build breaks at this point. The cause is the rename, not the form's logic. I only need to map each old value to its new equivalent and leave everything else alone, including the header labels, SetCell_Revers and the SetCell_ZeroDispFlg calls that blank zeros in columns 3 to 5.

The scroll bar mapping is simple: Both becomes XY_Scroll, matching how the other forms in this update handle it. Selection mode takes more thought. The old Cell value does not map to a single new name everywhere. The list-style grids elsewhere move to Select, but this grid is where users key in codes and the 売上目標 and 粗利目標 targets. So I choose Edit here and not Select, because the cells must stay editable. A blanket search-and-replace would get this wrong, which is why I handle each grid on its own.

For data styles, RightPos_NumericFixed becomes Number and LeftPos_AllTextFixed becomes Text. The old names carried the alignment in them and the new ones do not. Another form sets alignment with separate SetCell_TextAlign calls, so I should check whether Number and Text still right- and left-align on their own in this library version. If they don't, the numeric columns could shift position on screen. This is the main edge case to look into before calling the form done. I also need to confirm that Number still accepts blank cells when zero display is off.

Other forms also need the same kind of rename: grid enums, FcDate formats, and removing the leftover BtLib usings. A check of this form should cover four things. It builds. The grid shows both scroll bars. Columns 1, 3, 4 and 5 take numeric entry, and column 2 takes text. Rows that were cleared still show empty in columns 3 to 5.